The explorer manager's configuration page does not build against the current data and forms libraries, and even where it could, it never connects to its document. It keeps no explorer of its own, the tree preview has no document, and the profile list stays empty. I want the page to attach to its document's tree explorer when it is first shown, the way the explorer's configurator page already does. It should list the profiles, stay current when definitions change, and be read-only for guest users. The privilege checks behind the buttons should also be expressed correctly.

The page relies on a private `explorer` field throughout. `canAddDefinition` and `canRemoveDefinition` read `explorer.GroupDefs`, and the group handling works from `SelectedGroup`. Nothing in the class obtains that explorer from the page's `Document`, so the page has no source for its data. The tree preview `sqlTV` is never given a document either, so it cannot show anything. The explorer's own configurator page solves the same problem by taking the explorer on first activation. I'll follow that pattern rather than invent a different lifecycle.

My plan is a `MainForm_ActivatedFirstTime` handler. It reads `Document.Connection.TreeExplorer` into `explorer` and subscribes to `Definitions.AfterAdd`, `AfterUpdate` and `AfterRemove`, so the list follows changes made elsewhere. It sets `sqlTV.Document = Document`, calls `RefreshGroups()` and sets `Enabled = !Document.Connection.IsGuestUser`. I'm not doing this in the constructor because `Document` is probably not assigned yet when the form is built; first activation is the earliest point where it reliably is. The handler still has to be wired to the form's first-activation event, and I need to check where the configurator page wires its own so this page matches. The three `Definitions_*` handlers it subscribes must exist with matching signatures, so I need to confirm them too.

The privilege checks use `PrivilegeType.Read` and `PrivilegeType.Create`, which the enum no longer offers. The database-level terms are `Select`, `Insert`, `Update` and `Delete`. Adding a user group becomes Select plus Update and removing one becomes Select plus Delete, both on `SelectedGroup.UserGroups.Table`. Adding a definition becomes Select, Update and Insert on `GroupDefs`, and removing one becomes Select plus Delete. The meaning is unchanged; only the names change. The same applies to `LineOrientation.Horisontal` on `lblProfileSettings` and `lblProfileSecurity`, which becomes `Horizontal`. That is designer code, so I'll edit those two lines and leave the rest of `InitializeComponent` alone.

In the loop over `Application.Connection.UserGroups`, `var` probably yields `object` because the collection enumerates non-generically. That makes `SelectedGroup.UserGroups.Contains(usergroup)` fail to resolve. I'll declare the loop variable as `Autodesk.Map.IM.Data.Sys.UserGroup` so the cast happens in the `foreach`. Writing the name out in full avoids a clash with any other `UserGroup` type that might be in scope.

There are a few edge cases. A guest user should still see the profiles but not edit them, and disabling the whole page does that in one place. If activation fires more than once, subscribing again would duplicate every update. That is why it belongs in the first-activation hook and not in a plain `Activated` handler. `Dispose` currently only tears down `components`, so the `Definitions` subscriptions outlive the page. I should unsubscribe there, guarding against `explorer` still being null when the page was never activated.

A test should host the page on a document of an SQLite workspace, the way the new administration and job manager tests build theirs. After first activation it should assert that the page lists the profiles and that `sqlTV` has the document. With a guest connection the page should be disabled. The add and remove buttons should follow the Select/Update/Insert/Delete privileges of the underlying tables. Adding a definition through the explorer after activation should appear in the list exactly once.